The seat list has no single way to be shown for a game. Whether it is opened from the lobby or switched to another hall, something has to swap in the game's seat data, reset the hall tab, and close leftover seat info and history. It also has to restart the scroll from the first page. On an open from the lobby it has to wait under the overlay, fade the mask in, and open the kept-seat panel when the player keeps a seat in that hall.

The class already has pieces for this: SetSeatListData, SetHall, CloseSeatInfo, ResetScrollPosition, OnValueChangeEnd, HideMaskShowWaiting and the isOpenTemp, openKeepTemp and onMaskOpenWaitEnd fields. Nothing puts them together, so every caller has to repeat the order and can forget a step. The step most likely to be missed is stopping the old data's listener. I'm adding one Show(seatListData, isOpen, hall) entry point. It calls StopListen on the previous seatListData if there is one, installs the new data and hall, and closes the seat info and seatHistory. It then sizes loopScroll from totalSeat, using zero while seats is still null, and refills the cells. It sets onSeatsLoaded so that arriving pages update totalCount and refresh the cells without rebuilding them.

When isOpen is set, it shows the waiting overlay. It queues the AlphaMaskUI fade for when the wait ends, and sets openKeepTemp only if KeepSeatList is non-null and holds an entry whose game and halltype match this data. Both flags are reset on every call, so a hall switch never leaves a stale open state behind. The scroll is then reset and the first page is requested through OnValueChangeEnd. Callers probably still need to be moved over to Show. A test should check these things:
- the previous listener is stopped
- the count is zero before seats load
- the kept-seat flag follows game and hall exactly
- a non-open call clears both flags